The TDV2200 terminal emulation does nothing useful with line insert and delete. ESC[M is accepted but leaves the screen unchanged, and ESC[L is not handled at all. Full-screen programs that scroll part of the display with these sequences draw wrongly. Both should shift rows as a real terminal does.

In the escape handler, 'M' is routed to DeleteLine, but that method's loop only decrements cnt, so no row ever moves. There is no case for 'L'. I'll give DeleteLine a real body. For each count, it shifts every row below consoleY up by one and blanks the bottom row with clearLine. I'll add InsertLine as the mirror operation. It shifts rows down from the bottom, dropping the last row, and then blanks the cursor's row. The direction of each loop matters. Insert has to walk upward from consoleHeight - 1 and delete has to walk downward, or rows overwrite each other before they are copied. A shared moveRow helper will copy characters, foreground and background colours, attributes and font for each column, so colour and attributes travel with the text. InsertLine treats a count of 0 as 1 and caps it at 25. When the cursor is on the last row, the loops do nothing and only that row is cleared. I also need to add an 'L' case to the dispatcher.

The test should extend the existing TerminalTDV2200 scenario, where the cursor ends on row 0. After ESC[L, row 0 should be blank, the old rows should sit one lower, and the "....Y" row should be on row 2. A following ESC[M should restore the original layout exactly.